Grouped checkpoints in a course don't behave as intended. Once one checkpoint of a group is taken, the others sharing that index can no longer be collected, while ungrouped checkpoints at the current index stay reachable. Grouped checkpoints at one index should all be collectable, in any order, and ungrouped ones should not.

CanReachCheckpoint accepts a checkpoint of the current course if its Index equals CheckpointIndex + 1, or if it equals CheckpointIndex and IsGrouped is false, provided it is not already in _CollectedCheckpoints. That inverts the grouping meaning. After the player collects one member of a group, CheckpointIndex probably advances to that index, and the remaining siblings are then rejected because they are grouped. Meanwhile an ungrouped checkpoint at the current index stays reachable, which is exactly the case that should be closed. The fix is to flip the condition to InCheckpoint.IsGrouped, and the summary comment has to be reworded to match.

The next-index branch and the collected-set check stay as they are, so a checkpoint can still never be taken twice. A test should cover three cases. Every member of a group can be collected in any order. An ungrouped checkpoint at the current index is refused. A checkpoint from another course is refused.